The F1 help handlers in the spatial model dialogs are hard to read. A return value that nothing uses is stored in a local, and the arguments for the localized help path lookup sit in vague locals like file, sub, comp1 and comp2. Clean this up so maintainers can see what each value means, without changing how help opens.

In this dialog's help handler, ConsumeF1Event(1) is called so the F1 press that opened help is not handled again. Its result goes into a local ConsumeMsg that is never read, so I will just call the function and drop the local. Next, four strings are built from Application.HelpFileName, Application.Name twice, and the literal "Help", then passed to GetLocalizedFilePath. Their names say nothing about their roles. I will rename them helpFileName, productName, productSubKey and componentName. The values, the argument order, the 1000-character StringBuilder and the Capacity + 1 length all stay the same, so the help path lookup behaves exactly as before.

The second dialog, RunSpatialModelCommand, has the same block with context id 733828, and it gets the same rename so the two stay in step. A similar naming cleanup is going on in the GMServices code. There is no behaviour to test beyond a smoke check: pressing F1 in each dialog should still open the right topic.